The TelmeDor control library no longer offers its button and label controls under the old names `NCTButton` and `NCTLabel`. They are now called `VELRETORButton` and `VELRETORLabel`. The ECAT drive panel and the other forms in this project still declare, construct and configure the old types, and they compare against the old nested enums. The project no longer builds against the current library, and the designer cannot open these forms. Every form and code-behind should use the renamed controls so the project compiles again and the drive panel keeps its current look and behaviour.

This designer file builds the drive panel. It holds a set of TelmeDor buttons: `drv_buttChannel`, `nctB_DrvDown`, `nctB_DrvUp`, `nctB_DrvEna` and `nctB_ErrClr`, plus `nctButton_ShowErrorStatus`, `nctButton_SelectExtraData` and `nctButton_DriveSettings`. Each one is declared as a private field of type `TelmeDor.NCTButton` and created with `new TelmeDor.NCTButton()`. Each has its `BorderStyle` set to `NCTButton.tBorderStyle.Fixed3D` and its `ButtonState` set to `NCTButton.tButtonState.Off`. Because the library now exposes these controls as `VELRETORButton`, every one of those references fails to resolve.

The fix is to rename the type, and nothing more. I considered keeping the old names alive with a `using` alias or a thin subclass named `NCTButton`. That would hide the rename, and the designer would likely regenerate the code with the new name anyway. The nested enum members `tBorderStyle.Fixed3D` and `tButtonState.Off` keep their names under the new type. So replacing `TelmeDor.NCTButton` with `TelmeDor.VELRETORButton` is enough in three places: the field declarations, the constructor calls in `InitializeComponent`, and the enum qualifications.

I'm leaving the field names as they are: `nctB_DrvUp`, `nctButton_DriveSettings` and the rest. They are wired to event handlers such as `drv_buttChannel_Click` and `nctB_DrvUp_MouseDown` in the code-behind. Renaming them would spread the change into handler names and designer event hookups, and it gives nothing back. The `nct` prefix becomes a bit misleading, but that can be cleaned up separately. The other TelmeDor controls in this file, `NumericTextBox` and `dB_DisplayCtrl`, keep their names, so I leave them alone. All other property assignments stay the same, including `BorderColor`, `BorderRounded`, `CaptureFocus`, `EnableBeepByDown` and `EnableStay`.

The same rename has to go through the matching code-behind, which reads and writes `ButtonState` with bare `NCTButton.tButtonState` values. Examples are `Up` after resetting the status bit fields, and `Left` on the up/down buttons in the speed ramp. `drv_buttChannel` toggles between `Out` and `In`, and its `Out` state decides whether the speed or control length and shift are used. Those comparisons must keep the same member names so the channel logic behaves as before. Other forms need the same change. The main window's `nctB_ErrClr` uses `tBorderStyle.All` and `tButtonState.ReadyForSelect`. The yes/no dialog uses `NCTLabel` with its `tBorderStyle.None` and `tTextAlign.MiddleCenter`, which becomes `VELRETORLabel`. I still need to search the whole solution for any remaining `NCTButton` or `NCTLabel` references, including `.resx` files or settings that might store type names.

One edge case: if the library renamed any enum member along with the type, the compiler will flag it. I'll treat each error on its own terms rather than guess at a substitute. Since this is a designer file, I also want to check that the designer still opens the form after the edit, so that a later regeneration doesn't bring back a stale name.

For verification, the main check is that the solution builds with no `NCTButton` or `NCTLabel` left. Beyond that, a smoke test should confirm three things. The drive panel opens with every button showing the `Off` state and the 3D border. Clicking `drv_buttChannel` still switches it between `Out` and `In`. Holding the up or down button still drives the set speed while the state is `Left`. The error-status button should return to `Up` after the reset.